The inventory panel's second character-info slot, `charaInfo2`, is still typed to the old `CharaInfoHandler`, and the file imports `CoreSystem.Draw`. Other character screens now use the second-generation character info handler. This panel should use that same handler so the character detail view looks and behaves the same everywhere.

Right now the inventory panel binds `_charaInfo2` to the child object named "charaInfo2" through `SetComponent` as a `CharaInfoHandler`. The unit scene's `_charaInfo` field and `CharaMatrixHandler.dataInfo` are moving to `CharaInfo2Handler`. If this field keeps the old type, its binding and whatever calls it (probably calls that pass the selected character's data in) will disagree with the rest of the character screens. So I'm switching the field to `CharaInfo2Handler`. The `SetComponent` path stays "charaInfo2", which means the component on that child object probably has to be the new handler too. I still need to check the prefab or scene for that.

The `CoreSystem.Draw` using is dropped here, just as it is in the unit scene file. I'll confirm nothing left in this file needs it. I also need to check that every call on `_charaInfo2` exists with the same signature on `CharaInfo2Handler`. A test should open the inventory panel, select a character, and confirm the info view is bound and shows that character's data.